Prince of Gluttons keeps a devoured pile of cards. Nemesis effects that look through the supply piles, such as picking among spell piles or devouring the cheapest relic or a gem pile, can wrongly treat that devoured pile as a supply pile. Those effects should only ever offer or devour real supply piles.

Here the nemesis collects every supply pile whose top card is a player spell card, takes the top cards, and lets players select among them. Because the filter checks only the top card, a devoured pile topped by a spell can slip in. The same holds for Gorge's second-most-expensive gem search, the relic-devour response, and the card that offers every player-card pile. Devoured cards are out of play, so picking from or devouring that pile is wrong.

I could change GetSupplyPiles itself, but the lambdas are where eligibility already lives, and a narrow fix keeps whatever else relies on that pile stable. So each predicate also requires l != PrinceOfGluttons.DevouredPile. Tests should show that repeated unleashes and Gorge never pull from the devoured pile. For example, after the cheapest pile empties, further devours should keep growing the devoured count and leave it intact.